Every level ball starts its level as a one-coin-challenge game, so the lobby map's balls cannot start ordinary levels. A ball on the lobby map should show its level number, the stars the player has earned on it, and whether it is locked. Pressing it should open the level start as a normal game, so that normal-level rules such as losing a life for leaving a level unfinished apply. One-coin-challenge balls should keep behaving as they do now.

Today the ball only has SetLevelBallOCC, which stores the level, the gid and the lock state. OnPressButton ignores locked balls. For any other ball it always builds MapData.main with mapGameType set to OneCoinClear before opening PopupGameStart. The type is hard-coded at press time, so a ball has no way to start anything else. GameMain.IsDecreaseLife is about to count only Normal games, so a lobby level started this way would never cost a life.

I'd rather have the ball remember its own game type than add a separate lobby button class or a parameter on the press handler. Each setup method then states what kind of ball it is. The press handler passes that type into MapData. The field defaults to Normal. The OCC setup sets OneCoinClear explicitly, and the new lobby setup sets Normal explicitly, so a reused ball cannot keep a stale type. On the lobby map the displayed level is simply the gid, so level and gid both take it. The lobby setup also fills a star text and toggles the lock object. That star text has to be wired up in the ball's prefab, which probably still needs a look.

A test should start from the lobby and press the current ball. It should check that PopupGameStart opens with MapData.main holding that gid and the Normal type. Leaving after a move should then cost a life. A one-coin-challenge ball should still start with OneCoinClear, and a locked ball should still open nothing.